The RPC receive handler in the network class takes its key as an underscore-prefixed parameter. It then copies that parameter into a second local for no reason, and the error message reads the parameter instead of the local. The handler should read cleanly with one name, and its behaviour should stay the same.

Right now ReceiveRPC takes _key and immediately copies it into a local called key. The dictionary lookup and listener dispatch use key, but the "No Method Registered" error message reaches back to _key. Both hold the same string, so nothing is broken. Still, the redundant alias makes a reader wonder whether the two can ever differ, and the mixed use makes that worse. This fits the wider naming cleanup going on across the project.

The simplest fix is to name the parameter key directly, drop the copy, and have the error message use key too. The RPC attribute and the argument order stay the same. The sender passes arguments by position, gameObjectName + "_" + methodName and then data, so renaming the parameter should not affect RPC matching. That probably still deserves a look if anything depends on parameter names. A test would check that a registered key still dispatches to its listener and that an unknown key still logs the same message text.